Two things are wrong with copying data out of reports to the clipboard. Exporting a plain data view copies nothing at all: the user asks for the export and the clipboard stays unchanged. It should copy the view as tab-separated text, with a header line of column names and then one line per row. Only the rows the view currently shows should be copied, so that they paste straight into a spreadsheet. Separately, the grid export's blank separator row between consecutive top-level rows depends on the previous row's level, but it does not follow the rows actually exported.

Export(DataView) is an empty method whose summary calls it a placeholder, so any caller silently gets nothing. Nearby, the grid export builds WPF Table objects, flattens them to text and places that text on the clipboard. The data view case needs none of that structure. A header line and one tab-joined line per row is enough, ended with "\r\n" to match the line endings spreadsheets expect.

I will take the header from dataView.Table.Columns, joining ColumnName with tabs. For the rows I enumerate the DataView itself, reading each DataRowView's Row.ItemArray, and not dataView.Table.Rows. This is the point of taking a view: the view applies RowFilter and sort order, and the table does not. The test should pin this down. It builds a table with a string Name column and an int Amount column holding "Sales"/100 and "Costs"/-40, wraps it in a view with RowFilter "Amount > 0", exports it, and asserts the clipboard holds exactly "Name\tAmount\r\nSales\t100\r\n". The filtered row must be missing, and the trailing line break must be there. The result goes through ClipboardCache.SetText, and the work runs inside a WaitCursor block, as other slow clipboard operations probably do.

There are edge cases I will not handle specially. String.Join on ItemArray calls ToString on each value, so DBNull becomes an empty cell and numbers use the current culture's formatting. A tab or line break inside a value is not escaped and will shift cells when pasted. An empty view still produces the header line. Appending to a string in the loop is quadratic. A StringBuilder would scale better, but this export is meant for views a user copies by hand.

The second problem is in MakeWorkSheetRow. It inserts a blank row when iprevlevel == iHierarchichal and iprevlevel == 0, meaning two consecutive top-level rows. But iprevlevel is passed by value through ExportXamDataGridRecords and MakeWorkSheetRow, and the comment even says the updates are local to each call and do not reach later calls. So every row compares against whatever its caller passed in, not against the row exported just before it. Whether a blank row appears therefore has little to do with the real sequence of levels.

I can see three ways to carry the state. I could return the new level from each call, keep it in a static field, or pass it by ref. A static field would keep state between separate exports, and this is a static utility class, so that is a poor fit. Returning the level would change both recursive methods' return types and every call site's shape. Passing by ref keeps the signatures almost unchanged. It also threads one variable depth-first through the recursion in the same order the rows are emitted, which is the order the comparison needs. I will add ref to both method signatures and to every call: the GroupByRecordCollection branch, the data record branch, both child descents and the entry point. I will also update the comment so it no longer claims the updates stay local.

The entry point has to pass an assignable local as ref, which the existing iprevlevel variable probably is. I still need to check what it is set to before the call, because that starting value now decides whether the first top-level row gets a blank row above it. I also need to look at any other callers of these two private methods. I do not have a direct test of the blank-row spacing here. A useful one would export two adjacent top-level records and assert that exactly one blank row separates them.